The coroutines in the `bg` script have generic names: `MyMethod`, `MyMethod2` and `MyMethodTextAnimation`. From a name alone a reader cannot tell what each one does, so every `StartCoroutine` call has to be traced into its body. Each coroutine should carry a name that says what it does, such as playing the vacuum animation, clearing the shower mask flags, or running the vacuum text animation. Behaviour and timing must stay exactly as they are.

In `bg`, the scratch-tool branch starts two coroutines, `MyMethod` and `MyMethodTextAnimation`. The first waits 7 seconds and plays the `Animation` on `Vacum_Tool`. The second waits 6 seconds, sets `vacum_final_chek` to 1 and also plays that animation. The shower branch starts `MyMethod2`, which waits 1 second, zeroes the `maskChek_col.mask_value` flags and stops `Sparks_ps`. None of these names tells you any of that, which is why `MyMethod2` carries a doc comment doing the job. Sibling scripts have the same problem (`MyMethod`, `MyMet`), and they are getting descriptive names too.

I'm renaming them to `PlayVacum`, `VacumTextAnimation` and `ClearShowerMasks`. I keep the project's existing "Vacum" spelling because it matches `Vacum_Tool` and `vacum_final_chek`, so searches still find related code. The calls use method references rather than string names, so the compiler will catch any call site I miss. I'm not merging the two vacuum coroutines, even though both play the same animation. Their different delays and the flag write are behaviour I don't want to touch in a naming pass.

I still need to check whether anything starts these coroutines by string or refers to them in scene or animation events, because a string lookup would break silently. A rename has no real test of its own. What matters is that the project compiles and that the scratch-tool and shower flows keep their 6 s, 7 s and 1 s timings.